The private helper that assigns or clears the normalizer dye for the selected wells carries an unexplained "2" suffix. It also uses a one-letter local variable for the dye name it passes on. Both make the plate-setup code harder to read and to search. I want the helper and that local to have descriptive names, and the comments that mention them kept in step. Behaviour must not change.

AssignNormalizerDye2 looks up the default dye index for the given dye name and asks GetPathTarget for a target path. An empty or m_noneDye result becomes an empty string. It then picks the dye name or the path into a local called d and calls SetNormalizer. It passes the real index when isNormalizerDye is true and -1 otherwise, which clears the normalizer. The existing comment already notes that GetPathTarget always returns null here, so d is always just the dye name. The "2" suffix suggests an alternate version exists, and I still need to check that no other method in the class is already called AssignNormalizerDye. If one is, the rename would clash or create an unwanted overload with the same (string, bool) signature, and the build would fail.

I am doing a pure rename rather than simplifying the path lookup away. Removing the GetPathTarget branch is a separate decision about behaviour, and this task is readability only. The caller in the dye-selection handler, which still writes the well for the none entry, and its comment both need the new name. So does the comment about GetPathTarget that refers to d. Because the method is private, callers outside the class are unlikely, but I will search the file for any remaining references. A test should confirm that selecting a dye as normalizer still calls SetNormalizer with its default index, that deselecting it passes -1, and that the none entry still clears the normalizer.